The scratch test in the extensions tests only exercises the opposite-cards scene. Now that the shelf (same and different) and gallery-order scenes can be started from tests, we need a quick way to run each one through a basic interaction. It should dump the scene's object listing and the resulting skill values, so we can check that these games load, respond to input and record progress.

Today Scratch is a single Fact. It starts "cards_opposite", waits, lists Canvas objects, links cards with LinkCards, lists connections and logs the text from "scene: cards" onward, then the OppositeCardsSubtask skill. The scene registrations for "shelf_same", "shelf_diff" and "gallery_order" are being added alongside, so I want the same kind of probe for those. I'll turn Scratch into a Theory with one InlineData per scene name rather than writing three near-identical tests. The setup, object dumps and final logging are shared. Only the interaction in the middle differs by a branch on the scene name.

For shelf_diff I touch the cloned blue teddy ("teddyBlue(Clone)"). For shelf_same I click BellImg, the answer path. For gallery_order I loop over Slot0..2, read each slot's tag, and drag its Canvas to the Place whose suffix comes from tag.Substring(5). This probably assumes tags shaped like "Order" plus an index, which still needs a check against what the gallery sets. Then I click the bell. I list Clone, Canvas and Frame objects first so the log shows what was spawned.

The log slice now looks for "scene: " plus the scene name. I concatenate all three subtask skills, since only one should move per run. This is a scratch diagnostic, so it logs values and does not assert them.